File inputs whose metadata load succeeded but deferred fetching streams are never given their full metadata when gaps are checked, so AreGapsValid can be computed from inputs with no streams. Inputs already loading may also be requested again. Gap validation should use complete metadata.

Right now the metadata pass picks inputs that are non-null, have a non-null but empty Streams list, and have a MetadataLoadStatus of None or Loading. The results go to LoadFileMetadata, and the pass awaits Task.WhenAll with ConfigureAwait(false). An input in SuccessDeferredLoad counts as successful, yet its streams were intentionally put off, so it never qualifies here and stays empty. Loading, on the other hand, probably means a request is already running, so issuing another one is likely redundant.

I'll keep the Streams.Count == 0 guard and accept None or SuccessDeferredLoad. I won't drop the status check altogether, because then Fail inputs would be retried on every pass. The comment above the query still talks about "still loading", so it needs rewording. The other view model is moving to the None/Fail naming at the same time, which fits. A test should confirm that a deferred input with empty streams gets loaded, and that inputs in Loading, in Fail, or with streams already present do not.